The sprite drawing code carries dead and redundant pieces. One Draw method computes a flip value it never uses, and several draw calls copy a Vector2 into a fresh Vector2 for no reason. We want these removed so the code reads cleanly, with exactly the same rendering.

In this Draw method, the direction check sets both an int `flip` (1 or -1) and a SpriteEffects `flipDir`, but only `flipDir` reaches spriteBatch.Draw. The comment above it even says flip is computed but not used. The draw position is `_position + new Vector2(currentDrawOffset.X, currentDrawOffset.Y)`. Vector2 is a value type, so that is just `_position + currentDrawOffset` with an extra copy. I'll delete `flip` and its comment, keep the `flipDir` branch, and add the offset directly.

The unused `flip` could tempt me to start mirroring the offset for left-facing sprites. That would change what appears on screen, though, and this is a pure cleanup. I'll leave the existing comment about left-facing sprites not being shifted alone; whether that behaviour is right needs a separate look. The same redundancies show up in other sprite classes: Vector2 copies, a `new Rectangle?(...)` wrapper, float casts, an unused local holding a BossIntroduction (the constructor call still has to run, so I keep the `new`), and an underscore-named local. I'll tidy those the same way. A check should confirm that draw positions and flip effects for both directions are identical before and after.